The shop and other UI panel scripts are hard to read and easy to break. Chest rewards and chest info panels are picked by raw integer casts such as 10 + index and 32 + index. A counter in the shop refresh is decremented but never read. Misleading local names and redundant casts and comparisons also appear. I want these cleaned up so the code says what it means. Every panel must behave exactly as it does today.

In UIShopCoins, RefreshContent keeps itemposLeft, starts it at 2 and decrements it when either double-income offer is active. Nothing ever reads it, and its own comment admits this, so I am dropping it. The SetActive(false) calls on obj2xIncome and obj2xIdle stay as they are. The chest purchase path builds UISuccessful.type as (UISuccessfullType)(10 + index), and OnButtonChestInfoTaped opens (UIPanelType)(32 + index). I want to base these offsets on named enum members instead: UISuccessfullType.CommonChest + index and UIPanelType.UIChestCommon + index. That way a reader can see what they refer to. This only keeps behaviour if CommonChest is 10 and UIChestCommon is 32, and if the following members stay consecutive for every index the buttons can pass. I still need to confirm that in the enum definitions before relying on it. The existing comment says the chest panels are consecutive from 32, and it remains true. I am also dropping the redundant this. qualifier on name.

The same kind of tidy-up applies to the other panels. In UIPrestige, UIBooster, GameUIController and UICollectMenu I am giving variables clearer names: awayTime, idleTimes, cost, prestigeCash, building and status. I am also removing needless int casts on Length and writing == false as a negation. An unused screenPos goes, and the raw Android message id 1 becomes a named constant on SystemPorting. In UICollectMenu the check (int)bs >= 4 becomes status >= BuildingStatus.Open, which needs Open to equal 4. A test should pin down that the success type and panel opened for each chest index match the old values.